Changes to the station manager configuration are only picked up at the level of the stations collection. Edits to the config object's own settings go unnoticed until a restart. The running server should react to those top-level edits whenever a config is attached, and stop reacting once it is detached.

When a new StationManagerConfig arrives, RegisterConfigChanges takes a ReaderLock on its SyncRoot and hooks up the station-level handlers. Stations added or removed later get wired through OnStationsCollectionChanged. UnregisterConfigChanges mirrors this by detaching OnStationsCollectionChanged from oldConfig.Stations. Nothing watches the config object itself, so changes to its own properties go unnoticed. I'll have a configChangeListener field register against newConfig at the start of RegisterConfigChanges and unregister at the start of UnregisterConfigChanges, both after the existing null checks.

Unregister takes no argument, so the listener probably tracks only one config at a time. That means unregister for the old config has to run before register for the new one. I still need to confirm that the base class calls the two methods in that order on a swap. I also need to check whether the listener needs the ReaderLock, and where the field gets constructed. A test should swap configs and verify that edits to the old config no longer fire while edits to the new one do.